Invoices generated through the CALBEVIA invoice path come out without the configured party details: the party and endpoint EAN numbers and the customer CVR, name, street, building number, zip and city. The OIOUBL invoice should carry these configured values so the receiver can identify both parties.

Right now GenerateInvoice hands the MetaInvoice straight to Misadex.OIOUBL.InvoiceHandler.GenerateOIOUBLInvoice with the fixed flag set to true. It does nothing else. The OIOUBL side reads party data from static fields on EdiDocument. Nothing on this path copies the values from InvoiceConfig into those fields, so the invoice builder probably sees empty or stale values. So before the call I assign PartyIdEan, EndpointEan, CustomerCvr, CustomerName, CustomerStreet, CustomerBuildingNo, CustomerZip and CustomerCity from InvoiceConfig. The MetaInvoice still passes through unchanged.

I could instead thread these values through the call as arguments. That would mean changing the OIOUBL handler's signature and every caller. Setting the fields that the builder already reads keeps the change local. The catch is that these are shared static fields, so the last call's values win. That is fine for sequential generation, but it is worth a look if invoices are ever generated concurrently. A test should set known InvoiceConfig values, generate an invoice, and check that the resulting InvoiceType carries them.